The mass invoice analysis screen should build cleanly and be drivable from automated tests. Today its grid styling uses a partly qualified `Drawing.Font` name that can be ambiguous to the compiler. The Excel export also configures the EPPlus library inside the click handler itself. Library setup should happen once for the program rather than on every export.

The grid-styling routine builds its header and cell fonts with `New Drawing.Font("Tahoma", 8.25!...)`. That relies on `Drawing` resolving to `System.Drawing`. If the file also imports a namespace that has its own `Drawing` child, the short name becomes ambiguous or binds to the wrong type. EPPlus's `OfficeOpenXml` is the probable culprit. Writing `System.Drawing.Font` removes any doubt and leaves the font, size and bold style exactly as they are.

In the export routine, `ExcelPackage.LicenseContext` is assigned right after the wait cursor is set and before any package is created. That is process-wide configuration, and it does not belong in a button handler. I take it out of this screen so it is set in one place for the whole program. I still need to confirm where that place is, probably the startup or configuration path, and check that it runs before this form and before the tests exercise it. Otherwise the first `ExcelPackage` will fail.

A test should open the form, run the export end to end, and check that a workbook is written without the library complaining. A second test should check that the grid headers still use bold Tahoma.